WorkForm carries a long block of alias properties that expose its own fields under other names. For example, `cli` and `agent` both map to `claude`. `pages`, `_pages`, `pagesByPanel` and `sessionPanels` all map to `sessionPages`, and `chatPane`, `sessionList` and `sessionsView` all map to `backgroundPanel`. The partial files and the self-tests each use whichever alias they picked, so the same object turns up under many names. That makes the code hard to read and search. I want every partial file to use the real field names, and the redundant aliases to go away, with no change in behaviour.

Right now WorkForm has a section "the same fields under the names the other partial files use for them", plus a second one for the self-tests. Most entries are expression-bodied properties or ref-returning properties that simply forward to a field. Examples are `_dockHost => dock`, `_chatDock => mainPanel`, `findCounts => ref nodeCounts` and `scanner => titleIndex`. Some aliases look misleading. `chatDock` points at `backgroundDock` while `_chatDock` points at `mainPanel`, and `_chatsButton` is really `layoutButton`. A reader can't tell which dock or button a test means without looking up the alias, which is why this is worth fixing.

The fix is to delete the alias properties and rewrite each use to the underlying field. In the search code that means `nodeCounts`, `currentKey`, `titleIndex`, `ciWatches` and `sessionPages`. In the file and terminal tests it means `filePages`, `terminalPages`, `dock.ActivePanel = mainPanel` and `statusText`. In the layout test it means `split`, `dockHost` and `layoutButton`. Going the other way, renaming the fields to one of the aliases, would be riskier. The fields are probably used far more widely, and several aliases conflict with each other. The ref-returning aliases being removed (`_all`, `_byId`, `findCounts`, `findText`) matter most here. Anywhere they are assigned must now assign the field itself, as the search code does with `nodeCounts = counts`.

I'll keep a few members that are not plain forwards. `workIndex` lazily loads the index, and `_searching` and `findOpen` compute a value from `filterBox`. `_found` stays as well. I won't touch those here.

What else has to change: every partial file and self-test that still refers to a removed alias, including files not yet touched. The compiler will list them, because any missed reference becomes a build error rather than a silent change. I need to watch for a local variable or parameter that happens to share an alias name and would now hide nothing. I also need to make sure `chatDock` and `_chatDock` each map to the right field, `backgroundDock` and `mainPanel` respectively. Tests: the existing self-tests for file links, terminals, Ctrl+B chat hiding and search should pass unchanged. Passing shows the renames kept the same targets.